Guest state checks never match for a VM that is shutting down or not running. Our constants for those two states are all lowercase, but the VMware API reports them in camelCase, so case-sensitive comparisons silently fail. The constants should match what the API actually returns.

Right now GuestStateShuttingDown is "shuttingdown" and GuestStateNotRunning is "notrunning". The doc comment says guest states are all lowercase, and the power-state comment says power states differ from guest states in that respect. That assumption is wrong: the API reports guest states in camelCase, as "shuttingDown" and "notRunning". Any ordinal comparison against these two constants therefore never matches. The single-word states (running, resetting, standby, unknown) look the same in either convention, which is probably why the bug went unnoticed. I could switch callers to case-insensitive comparisons instead. But the power-state comment stresses keeping case for case-sensitive comparisons, so fixing the values keeps one consistent convention.

I'll correct both values and rewrite both doc comments so they no longer say guest states are lowercase or differ from power states. Call sites that compare against these constants still need a look, in case any of them lowercases the API value before comparing. That would now break. A test should pin down that the reported strings "shuttingDown" and "notRunning" equal the constants under an ordinal comparison.